When employee removals require approval and the user is not an approval administrator, enabling an inactive employee from the employee list goes wrong. The record is marked as awaiting approval, as it should be, but it also becomes active straight away, before anyone approves. Pending requests should leave the record in the state it had. An inactive employee should stay inactive while its activation waits for approval, just as an active one stays active while its deactivation waits. Otherwise the approval step can be bypassed.

In the portal step that runs when approval is still required, the code sets TypeOfApproval to 3 and Enable to true. It then saves the employee and files a pending "deleteEmployee" approval request. Forcing Enable to true fits the deactivation case, where an active record stays active until the request is approved. The same path also serves the enable button, though. For an inactive employee, setting Enable to true applies the requested change at once, so the pending request no longer guards anything.

The fix is to keep the record's current state rather than hard-code it. The step already knows which way the request goes through disable. Setting Enable to !disable keeps an active record enabled when it is being disabled, and keeps an inactive record disabled when it is being enabled. I prefer this to reading the old value back from the employee, because the meaning stays tied to the requested action. I will rewrite the comment above it to cover both directions.

The test has to set up the exact conditions. It turns on approvalDeleteEmployeesRequired and requiredNumberOfApprovals, sets numberOfApprovals to 2, and restores all three in a finally block so other tests are unaffected. It creates a disabled employee, then signs in a new user with the administrator role who is not an approval administrator. It shows inactive employees in the list and finds that employee's row index from the data-key attributes. It then posts the processOnServerCustomButtonEnable custom callback for that row. Finally it checks that the saved employee has TypeOfApproval 3 and Enable still false.